When the help compiler prints a lot of output, a CHM compile does not finish promptly. It sits until the whole wait timeout runs out, even though the compiler itself would finish quickly. Compiles should end as soon as the compiler exits, and its full output should still be captured in OutputLog.

The compile method starts the compiler with redirected standard output and calls WaitForExit(wait). Only after that does it call StandardOutput.ReadToEnd. Once the compiler writes more than the pipe buffer holds, its write blocks, because nothing drains the pipe. The compiler never exits, so WaitForExit runs for the full wait, and only then does the read start pulling data. The fix is to begin reading before waiting. I start ReadToEndAsync immediately after Start, then wait, then take the task's Result. I prefer this to the event-based BeginOutputReadLine because it keeps the single-string OutputLog and needs no line handling.

Taking Result wraps any read failure in an AggregateException, so the existing IOException catch has to become an AggregateException catch. If the compiler is still running when the wait ends, Result blocks until the stream closes, as it did before, and the comment should say so. A test should use a script that writes well over a pipe's worth of output and exits nonzero. It should pin down three things: Compile returns true with a long wait, it returns well before that wait, and OutputLog holds every byte.